When a road line has two identical consecutive points, the vector helpers misplace the point. Clamping onto an equal point can move it, and edge joints built from equal points land far from the point. Repeated points should stay exactly where they are.

When `Clamp` finds that the remaining length matches the distance within `Vec3.Error`, it moves x and y by `length * UnitVector`. If the target equals the point, the distance is zero, and the unit vector probably has no defined direction (likely 0/0). The move can then turn the coordinates into NaN instead of leaving them unchanged. I will skip that step when the distance is zero, but still take the target's z, reset length and return false. `GetNormal` has a related problem: for equal points it returns `target` itself. Callers that add the normal as an offset, probably including `GetEdgeJoint` and the transition edge code, then add the point's whole coordinates again. A zero xy offset that keeps target's z makes the result consistent, and I will update the doc comment to match.

The test should clamp (3,4,1) onto an equal point with length 0. It should assert that `Clamp` returns false and that x and y stay 3 and 4. It should also build an edge joint from equal points with width 2 and check that the joint is at (3,4).